In the discount/tax calculator, the amount box swallows the backspace key. A user who mistypes a digit cannot delete it and has to work around the field. Backspace should edit the text normally, while letters and other non-numeric keys stay blocked.

Right now AmountInput_KeyDown lets a key through, with Handled set to false, only when PlatformKeyCode is 190 (period) or falls between 48 and 57 inclusive (digits). Every other key is marked handled, and backspace is code 8, so it gets swallowed too. That is the whole cause: the allow-list is missing it. I could drop the key filter and validate the parsed text afterwards, but that would let letters into the box. Adding code 8 to the same condition is smaller and keeps the filter as it is.

The other calculators have the same KeyDown filter. Their amount handlers, and the credit-card months and payment handlers, need the same fix so every screen edits the same way. I'll also update the comment to list backspace. A test should check that code 8 leaves Handled false, that digits and 190 still pass, and that a letter code such as 65 is still handled.